The plugins' panels other than TV need a window of their own. Right now every panel sits in the main window's panel area. The plugins' dialogs, though, look for a window owned by the main window to be their owner, and no such window exists.

What I want: TV and the player stay in the main window. The other panels appear in a separate window that the main window owns, exists from startup, lies exactly over the panel area and follows it. That window shows only while one of its panels is active. Navigation, the keyboard and Alt+F4 should behave as they do now.

At the moment the constructor asks the plugin manager for its panel list. It collapses each non-null panel and adds it to `PanelHost`. `ShowPanel` then makes the active panel visible and shows `TVController` only for TV. A handled-too MouseUp handler on `PanelHost` refreshes the navigation items after a click, so that a list's filter or order shows up in the title bar. Everything lives in one window. The plugins' dialogs probably expect `Application.Current.MainWindow.OwnedWindows[0]` to be the panels' window, so they find nothing to own them.

I'll create an `ObrinixPanelWindow` right after `InitializeComponent`. Because it is created after the top window, the top window stays `Windows[0]`, which is what `MainWindow` resolves to.

The TV panel keeps going to the top window's `PanelHost`, since the TV controller and player are there. Every other panel goes to the panel window's `PanelHost`. The obvious alternative, moving every panel including TV, would split TV from its control bar, so I route by `PLUGINID`. Owner can only be set once the owner has a native window, so the panel window hooks up in `SourceInitialized` through `Follow`. `Follow` also forces its own handle with `EnsureHandle`, because a dialog may want it as owner before it has ever been shown, for example while TV is shown at start. Placement is computed from the area's screen point, converted back into device-independent units. It is redone on the owner's `LocationChanged` and the area's `SizeChanged`, which should also cover full screen and maximising, since both resize the area.

There are several edge cases. `ShowPanel` can run before the owner is set, so showing the panel window is guarded on `Owner` being non-null, and `Loaded` calls it once more. The window is visible when any of its children is visible and Hidden otherwise, so for TV it gets out of the way without closing.

Alt+F4 pressed inside the panel window would close only that window. So unless the top window is already closing, I cancel that close and post a `Close` of the top window through the dispatcher. The top window's `Closing` sets `_isClosing`, which lets the owned window close along with it.

Key shortcuts handled by `Window_PreviewKeyDown` must still work while the panel window has focus, so it gets the same handler. In the navigation partial, the MouseUp refresh moves to the panel window's `PanelHost`, since those panels now live there. After that move, clicks on the TV panel no longer trigger the refresh. That seems right for filters and orders, but it still needs a look.

A test should pin down the following:
- `Windows[0]` is still the top window.
- `MainWindow.OwnedWindows[0]` is the panel window and has a handle before it is first shown.
- The TV panel is in the top window while the others are in the panel window.
- Switching to TV hides the panel window and switching away shows it.
- The panel window's bounds match the panel area after moving, resizing and entering full screen.
- Alt+F4 in a panel closes the whole program rather than just the panel window.